When an .olm archive holds mail from several accounts, their folders end up merged: every account's Inbox lands in the same Inbox mbox, and local folders mix in too. Each account, and the local folders, should keep a separate folder tree in the output.

ToFolderPath takes everything after the first com.microsoft.__Messages segment and turns the slashes into backslashes. So "Accounts/a@a.test/com.microsoft.__Messages/Inbox" and "Accounts/b@b.test/com.microsoft.__Messages/Inbox" both become "\Inbox". The part that tells the accounts apart is thrown away, and different sources collide. I would rather keep the whole directory and only drop the com.microsoft.__Messages segment. That yields "\Accounts\a@a.test\Inbox\Sub" or "\Local\Inbox", matching the archive's own layout. A hand-made per-account prefix would only rebuild what the path already holds.

The replacement has to match on "/" plus MESSAGES_DIR so it never cuts into a name that merely contains the text. The old slicing ended in "\Inbox", which suggests MESSAGES_DIR carries its trailing slash, but that is worth checking. The tests need updating: local mail now sits under Local, and two accounts each add one mail to the demo and full counts. A test should also confirm that each account's Inbox holds only its own mail, and that no written file or directory name contains a stray backslash.